The AR analysis PDF report still refers to the old no-pay/denial category names, such as Unpaid, DeniedAdjustedOff and None. The shared NoPayDenialCategory enum no longer defines these values, so the PDF report is out of step with the rest of the AR analysis code. The PDF should use the current categories. Its denial breakdown should keep the same friendly labels, in the same order, and its totals should match the Excel export. This keeps the two report formats consistent for the same session.

The denial breakdown in the PDF builds a fixed array of label/category pairs. Every bucket is listed, even empty ones, so the layout stays the same on every run. Each label points at an enum member: Unpaid, DeniedAdjustedOff, DeniedTransferredPR, DeniedWrittenOff, Finalized, PartiallyPaid, MixedAdjudicated and None. The enum now has NotApplicable, Paid, Adjusted, FullOutstanding, FullyDenied, PatientResponsibility, Contractual and Mixed, so none of those old references resolve.

I won't rename the labels or add a translation layer. I'll keep the user-facing labels and their order, and point each one at its current member. The Excel summary already maps Unpaid to FullOutstanding, Adjusted-Off to FullyDenied, Transferred to PR to PatientResponsibility, and Written-Off to Contractual, and I'll copy that mapping exactly. For the remaining buckets I'll map Finalized to Adjusted, Partially Paid to Paid, Mixed Adjudicated to Mixed, and "(none / unclassified)" to NotApplicable. NotApplicable is the first member, so it is value 0, which fits the Excel code's note about the unclassified bucket. "Partially Paid" mapping to Paid is the loosest fit, and I should probably check it against how the classifier assigns Paid.

The claim detail table prints c.NoPayDenialCategory.ToString() verbatim. Its cells will now show the new names, for example "FullyDenied", so I'll update the comment that quotes an example. A test should build claims in each category and check that each PDF bucket total matches the matching Excel total. It should also check that the detail column shows the new enum names.